The file list control takes only one wildcard pattern, so showing, for example, both text and log files is impossible. Its order also depends on whatever the file system returns. Users want several ";"-separated patterns in one pattern, and a list sorted by name.

Right now UpdateFiles turns an empty pattern into "*" and passes the whole mask to one DirectoryInfo.GetFiles call inside a try that swallows exceptions. A mask like "*.txt;*.log" is therefore taken as a single pattern, and the result keeps the file system's order. I want to split the mask on ';', trim each piece, list the files for each piece and join the results. A file can match more than one piece, so I group by Name and keep the first of each group to avoid duplicates. The result is then sorted by name with OrdinalIgnoreCase, so case does not change the order. Because all of this stays inside the existing try, a missing folder or a bad piece still leaves the list empty, and hidden files are still filtered out afterwards.

I also update the doc comment. The folder list gets the same case-insensitive name sort for its subfolders, so the two controls behave alike. A test should add c.txt, set "*.txt;*.log", and expect exactly a.txt, b.log, c.txt in that order. It should then set the pattern back to "*.txt" so the later checks are not affected.